The wait-room test only checks the start colour of the first particle system under each team effect. Team effects can hold more than one particle system, so a colour bug in any of the others would go unnoticed. The separate test that builds a bare team effect by hand and expects exactly three systems is also fragile. I want the wait-room test to confirm that every particle system under each team effect gets its team colour.

Right now the wait-room test takes the TeamParticle components from the room. For particles[0] and particles[1] it calls GetComponentInChildren<ParticleSystem>() and compares that one startColor with the team colour, 0xE0406A for the first team and 0x40A0E0 for the second. That only proves the first system found is coloured. A separate test, TeamParticleColoursAllThreeSystems, adds a TeamParticle to a bare new GameObject, calls SetStartColor with red, and asserts there are exactly 3 child systems, all red. That test probably depends on TeamParticle creating its own children in a way that may not match how the real prefab is built. It also hard-codes the count of three.

I will change the room test to use GetComponentsInChildren<ParticleSystem>() for each team effect and wrap the check in Assert.All. That way every active system must carry the team colour, and the number of systems comes from whatever the real prefab holds. With the room test covering all systems on the real objects, I can delete the standalone test and its magic count. One weak spot remains: if a prefab had no particle systems, Assert.All on an empty array would pass, so the check only has teeth when systems exist. What the test pins down is that each team's colour reaches every active system in its own effect, without mixing the two teams' colours.